The DependencyManager code carries a lot of small clutter. Files contain a redundant `using DependencyManager;` even though they already sit in that namespace. Values go into temporaries that are only copied and returned, such as `text`/`t` in the XML builder, `refernceResources` before `PrepareAssembly`, and `foundFileName`/`logicFilesPath` in the file lookup helpers. Some `Invoke` calls have needless parentheses around them, and `Datatype` gets a `.ToString()` it doesn't need. I'd like this tidied so the code reads plainly. Behaviour must stay exactly the same: same compiled assemblies, same invocation results, same XML output.

This is a cleanup with no change in behaviour, so my first job is to make sure each edit really is equivalent. In the XML-building method, `xmlDocument.OuterXml` goes into `text`, then into `t`, and then `t` is returned. Returning `OuterXml` directly gives the same string. For the assembly compile step, `dependentResources.ToArray()` is stored in `refernceResources` (the name is also misspelled) and used once. Passing the expression straight to `load.PrepareAssembly` keeps the same argument.

The `method.Invoke(...)` and `method1.Invoke(...)` calls sit inside parentheses that do nothing. Removing them doesn't change the result type or anything around the code: the value still goes to `Convert.ChangeType` with the same return type, and the surrounding try blocks stay as they are. In the array branch, `dataStore[paraSequence].Datatype.Equals("Array", StringComparison.InvariantCultureIgnoreCase)` on the left side means `Datatype` is already used as a string. That makes `.ToString()` before `.ToLower()` a no-op. If `Datatype` were null, both versions would throw a NullReferenceException, and in any case the `Equals` call on the left would throw first. So null handling does not change.

`using DependencyManager;` is redundant in files whose code is declared in `namespace DependencyManager`, so I'll drop it there. In the helper file, the loop that resolves logic paths can assign `GetLogicFilePath(logicFiles[i])` straight back into the array. It still overwrites each entry in place, so callers still get full paths. In `RecursiveDirectorySearch`, `foundFileName` is initialised to `string.Empty`, set to `fileFullPath.ToString()`, and returned right away. That is the same as returning `fileFullPath`, provided `fileFullPath` is a string, which the `.Contains(targetFileName)` call probably confirms. If the variable isn't read anywhere else in the method, it can go. I need to check what the method returns after the loop and in the catch, because that may be where `foundFileName` is still used.

I'm not changing any logic, comments or method signatures. Existing tests should pass as they are. If coverage is thin, the useful checks are these: the parameter XML string compares byte-for-byte with before; trigger and logic invocations give the same converted values; array parameters whose datatype is "Array" or contains "string" still split the CSV; and path resolution and the recursive search return the same full paths.